The code that decides a test point or line's icon, colour and assessment refers to the untested and out-of-range states of `TestState` by several different names. This file uses `InitialState` and `OutOfRange`, while related code uses `Notested` or `NotTested`. That makes the code hard to follow, and it is likely what keeps this code from building against the state enum as it is now defined.

Every reference here should use the one spelling the enum settles on. The icons, colours, assessment text and reach-text handling must stay exactly as they are today. Any leftover unused imports should also go.

This file builds the search table rows and graph symbols for the harmonic check. It switches on `testPointElement.State` and `testPointBase.State`. The initial state draws a gray circle with the `notTested` icon. `OutOfRange` draws a magenta circle with the `outOfRange` icon. Passed and failed states have their own branches. The row image follows a fixed ternary chain: Passed gives `passed`, the initial state gives `notTested`, out-of-range gives `outOfRange`, and anything else gives `failed`. Finally, the reach text is rebuilt only when the line's state is not the initial one and `Reach.SText` is empty.

The trouble is naming, not logic. This file calls the untested state `TestState.InitialState`. The sibling files I am touching call the same state `Notested` or `NotTested`, and the out-of-range state is `OutOfRange` everywhere. They all mean one thing: a point that has not been run yet. The code makes this clear: it draws a gray circle for it and maps it to the `notTested` icon. The enum is being normalised to `Not_Tested` and `Out_Of_Range`, so every reference has to move to those names. Otherwise this code probably stops compiling.

I could keep the old names as aliases inside the enum, with `InitialState` and `NotTested` set equal to the new member. I am not doing that. It keeps three spellings alive, which is the confusion I want to remove. C# also rejects two `case` labels with the same constant value, so any switch that ever named both would break. `GetDescription` on an aliased value is probably ambiguous too, and the assessment column depends on that description. A straight rename in every caller is cleaner.

The main risk is changing behaviour by accident. I must replace `InitialState` only with `Not_Tested`, and `OutOfRange` only with `Out_Of_Range`. The order of the ternary chain must stay the same, so the fallback to `failed` still catches every failure kind. The reach-text guard has to stay a `!=` test against the untested state, or already-run lines would lose their stored text, or untested lines would get text they should not have. I also still need to check the enum's underlying numeric values. If saved test files store states as integers and the values moved during the rename, old files would load into the wrong state. That needs a look in the enum definition.

Beyond this file, every other place that uses the old spellings needs the same treatment, including `Notested`, `NotTested`, `InitialState` and `OutOfRange`. Some of those places also touch neighbouring renamed identifiers such as the PD test type and start-condition enum. I am also dropping `using QuareLia.Controls`, because nothing in this file appears to need it. ZedGraph and `System.Drawing` types are written fully qualified. The build will confirm whether anything else relied on that import.

For testing, the first check is that the solution builds with no remaining references to the old member names. Beyond that, a test should set a point or line to each state in turn: untested, passed, out-of-range and a failure state. It should then assert the row image and the symbol colour, type, border width and size. For example, untested should give gray and `notTested`, and out-of-range should give magenta and `outOfRange`. It should also check that the reach text is filled in only for lines that have been run and whose stored reach is empty, and that existing reach text is left as it is.